The GIF player misbehaves around stop and start. Calling Start when no GIF is loaded still spins up a worker that has nothing to play. A worker that keeps running can keep the application alive at shutdown. After Stop, a late frame can be written into the bitmap of a GIF loaded in the meantime. Start should do nothing without a GIF, and a stopped player should never draw again.

Start currently resets _index, creates a new CancellationTokenSource and starts a foreground thread running Work, whether or not GifImage is set. Without a GIF, the worker would touch GifImage.Frames and fail. Returning early from Start when GifImage is null is the simplest fix. Making the thread a background thread means a player that was never stopped does not hold the process open on exit.

The stale frame happens because the worker's copy runs inside _image.InvokeIfRequired. Stop runs on the UI thread too, so a marshalled callback can be queued before Stop and run afterwards, by which time GifImage may point at a newly loaded GIF. Checking token.IsCancellationRequested at the start of that callback closes this gap, because on the UI thread the check is ordered against Stop. A cancellation check before _index is advanced also makes the loop exit rather than keep stepping frames after a stop.

Tests should cover Start with no GIF creating no thread, and Stop followed by loading a new GIF leaving the new bitmap untouched by the old worker.